Callers that book a room lock or check whether a room is free usually have the arrival and departure dates and the check-in and check-out times as separate values. Today they have to merge each date with its time into a single "yyyy-MM-dd HH:mm:ss" string themselves before calling, and some call sites that pass the pieces separately, or that leave out the item code when adding a room to a reservation, do not build. I want the lock and availability routines to accept a date and a time of day for each end. I also want the item code to be optional when adding a room.

The lock routine, AddReservHabLocki, and the availability search, FindReservaTimes, each take one string per end of the stay. That string already holds both the date and the time, unlike the reservation rows, which the comment in AddHabitacInReservai says keep only the day. Every caller that starts from a date and a separate check-in or check-out hour has to join them itself. It is easy to join them inconsistently, or to forget the time and lock the room from midnight. AddHabitacInReservai also needs pitemcode, and probably some callers have no item code to give it.

I don't want to change the existing signatures, because other callers probably already pass combined strings. Instead I'll add overloads that take a date and an hour for each end. Each overload joins them with CalcularFechayHoraMas using a zero offset, formats the result as "yyyy-MM-dd HH:mm:ss", and forwards to the current routine. The lock overload also passes NtiresroCuta through unchanged. That way the joining happens in one place and the database logic isn't duplicated. The overloads differ in argument count, seven against five and five against three, so resolution should be unambiguous. It is still worth confirming that the existing signatures are what I expect. For pitemcode, making it Optional with a default of "" is less disruptive than adding another overload with eighteen parameters. This matches what I'm doing elsewhere: My_Formati's decimal count, Seguro's description and ColetillaTasaCambioFiscal's rate all become optional. In the Facturacion print code I'm also changing Left to Strings.Left, so the call can't resolve to the form's Left property.

There are edge cases. HH gives a 24-hour hour, which is what the combined strings need. However, ":" in a custom format string follows the culture's time separator, so I should check that this output matches what existing callers already pass. I also need to check that CalcularFechayHoraMas gives back the expected moment for whatever hour formats the forms supply, such as "14:00" versus "2:00 PM". A zero offset should leave the date unchanged.

A test should check several things. For a given date and hour, each new overload should give the same result as calling the original with the pre-joined string, and the check-out end should keep its own hour rather than taking the check-in hour. Calling AddHabitacInReservai without pitemcode should behave the same as passing "".